When a test starts the game again within the same process, the Facebook friend-list state from the previous run carries over, so the new run skips fetching Facebook friends the way a real fresh launch would. Each run should begin with that state cleared.

GameJobs already clears static state before each run. It resets ResourceLoader's loaded flag, the NORDEVEXAndroidManager Java handle and BattleSword.IsSimulation, and it nulls every ScriptSingleton instance. FacebookWrapApi.isGetFriendList is not covered. It is probably a plain static that lives outside the ScriptSingleton sweep, so after a restart it still reads true. The friend button now waits for the Facebook friends before opening the popup when Facebook is logged in and this flag is false. The popup needs them to keep the saved invite timers. With a stale true it opens straight away, and the restarted run acts unlike a real launch.

The field can be set directly, so I assign false next to the other resets rather than going through reflection. The social test should start the game again after moving the present time back nine hours. It then checks three things: the present button is back on, a second present the same day is refused with the server's message, and the invited friend's Invite button stays disabled.